The road object generator decides its behaviour per map by comparing the loaded scene index against bare numbers: 3 for desert, 2 for city, 4 for winter. Nothing in this file explains those numbers. If the scene order in the build ever changes, the wrong difficulty table, early-day easing or powerup chance applies, and nothing flags it. The same magic numbers appear in several other scripts. We want every map check to read by map name and to follow one shared definition of the scene order.

Today RoadObjectGenerator compares Application.loadedLevel directly against integer literals. In Init, level 3 picks difficulty_distances_desert, level 2 picks the city table and level 4 the winter table. The early-game easing sets difficulty to -1 when Day is at most 5 on level 3, and in the distance-based update also only while distance is under 200. In the powerup chance code, p drops by 0.05 on level 2 and 0.1 on level 4. The only comments giving meaning are a trailing "//city" or "//winter", and the desert checks have none.

CGame already exposes eApplicationLevels, with game_desert, game_city and game_winter among its members. I'll cast those to int and compare against Application.loadedLevel, the same way the other scripts are moving to it (VehicleWheelSmoke, StartGameModeGUI, GameMode, ParticleManager, SoundManager). I'm not adding a per-file constant or a helper here. One enum owned by CGame keeps the scene order in a single place, and a local mapping would drift. The comparisons stay as ints because loadedLevel is an int, and this matches the casts used elsewhere.

Behaviour must not change. That holds only if the enum values equal the current indices: desert 3, city 2, winter 4. I still need to check that against the enum itself and the build settings. Scenes that match none of the three leave difficulty_distances unchanged, exactly as now. A test should load each game scene and assert that the expected distance table is chosen. It should also assert that difficulty is -1 on desert for Day 5 and below, and that the city and winter chance offsets still apply.